The square target finder searches only half the box its searchingBound describes, so every bound set in the editor or by the scene builders is misleading. The finder should search exactly the box it is given, while each enemy's actual detection area stays the same size.

Right now TargetFinderBySquare halves the extents of its searchingBound before testing for targets. The scene builders work around this by storing every box at double size. The boss gets a 40 by 40 bound, which means it really searches 20 by 20 around itself. SquareFinder multiplies the half sizes by four. I am making the finder use the bound as written, so every place that doubled its box has to stop doing that, or enemies will suddenly detect the player from twice as far away.

For the boss, that means a 20 by 20 bound centred on zero, which keeps the same effective extents of 10 as before. SquareFinder's multiplier drops from four to two, and its comment about halving then needs a look, since it will no longer be true. Other uses of searchingBound in prefabs or scenes probably need the same check. Tests should pin down that a target just inside the old effective edge is found and one just outside is not.